The house plan extension helpers no longer compile now that vertex data is a model vector type and the name Room also refers to a scene class. They should build again and keep their behaviour: a missing vertex still gives the shared initial vector, and RoomSize still works on plan rooms.

GetVertexData looks up the vertex by id and returns GlobalValue.initVec2 when there is none, otherwise v.Data, in a single conditional expression. Vertex.Data is no longer a Vector2 but the model's vector type. The two branches of the conditional then probably stop agreeing on one result type, perhaps because the conversion runs both ways. An explicit cast to Vector2 on the data branch pins the result to the method's return type and leaves the null case alone. RoomSize declares a plain Room, which now probably binds to the global scene class and not to the plan model the list holds.

I could add a using alias at the top of the file, as the new tests do. But other code in this file may mean the scene Room, so I only write the full name Lanvafen.MelvoVio.Models.Room at this one spot, matching what MiniModel does. A test should check that GetVertexData gives initVec2 for an unknown id and the vertex's own coordinates for a known one.